The ValidationCompare client script emitted for the customer-data fields misbehaves in the browser. Its opening check is inverted, so the block meant for an ordinary field whose control is found runs in the opposite case. It also calls ScriptManager.RegisterExpandoAttribute, a server-side API the browser does not have. An empty input should get the max-length message and a cleared ClaveNum without a script error.

ValidationCompare is a JavaScript string built in C#. Its first test is wrapped in a leading "!". That test checks that ValidarTextoSensible is absent, null or 'false', and that the control to validate can be fetched into val1. Negated, the branch runs exactly when the field is sensitive text or the element is missing, which is probably why val1 use fails there. The fix is to drop the negation rather than restructure the function, because the inner body already assumes the normal case.

The empty-input branch sets ErrorMessage and then calls ScriptManager.RegisterExpandoAttribute(oSrc, oSrc.ClientID, 'ClaveNum', '', true). That is the server method's signature pasted into client code. In the browser the expando is just a property, so assigning oSrc.ClaveNum = '' does what was meant. The same page-level test that covers the date validators should pull the text from function ValidationCompare up to ValidationCompareSensibleText. It should check that this text contains no "ScriptManager." and no "if (!" followed by a tab, with a ScriptManager present on the page.